Nothing in the city test suite checks that an obstacle, such as the tree near the start, can be cleared end to end. The path to cover runs like this: the player selects the obstacle, uses its remove button, and pays in the buy window. The test should then confirm the price comes out of the gold and the obstacle's resource is paid in as wood. The obstacle should disappear and be recorded as removed. Once the game has had time to save, a restart should still show it gone while other obstacles stay. Regressions in cost, reward or persistence would otherwise go unnoticed.

The existing city tests drive the game through taps on HUD buttons and engine steps. They cover buildings, placement and error windows. None of them exercises obstacle removal. That flow crosses several systems: the city FSM's selectObstacleState, the obstacle buttons in the HUD, buyWindow and its resourcesButton, GFFResourcesManager for gold and wood, and GameFSM.gameData for the removed-obstacle record and its save. I want one test that walks that whole path. It should start from CityAfterTheFirstTutorial so the wallet and city are in a known state.

Selecting the tree by a real tap would depend on the engine's raycast hitting it. That is fragile in a test, so I enter selectObstacleState directly with the tree passed in the hashtable, the same thing a tap leads to. After that, everything goes through real button taps. I look up the tree by tag and name and keep its GetId before it is destroyed. Afterwards the Unity object should compare equal to null. The expected numbers are minus 50 gold and plus 120 wood. Those are what the tree should cost and give, so they are pinned exactly. I also check that buyWindow.IsOpened is true before paying, so a missing window fails clearly.

Persistence is the subtle part. The game probably saves a short moment after a change rather than right away. If I rebooted at once, the test could pass or fail depending on that delay. So I add a small Wait helper that runs EngineLoop.RunUntil with a condition that never holds, for the number of frames in the given seconds at 30 per second. I wait four seconds, then Reboot. After the reboot the Tree must be absent among CityObstacle-tagged objects. The Rock must still be there, which proves the removal is specific to the one obstacle and not a wipe of all of them.